The code that loads saved settings into the options form is hard to follow. Locals have vague names like `current`, `s` and `ds`, and `current` means two different things in two places. Some values pass through one-use temporaries for no reason, and the label alignment setting is compared against bare 0, 1 and 2. I want this code to read clearly, so a maintainer can tell what each value is without tracing it back. What the form shows for any stored setting must not change. This is part of a wider naming tidy-up across the project.

Right now the options load code fills each page from `options` and `data.Configuration`. On the General page, `current` holds `options.general.inactivity_timeout` and `s` holds either "s" or "". These build the `ComboBox_InactivityTimeout` text, and only values above 1 get the plural. Further down, the Stock block reuses the name `current` for `data.Configuration.StockCountCheckMethod`. There, 1 selects sum, 2 selects average, and anything else selects lowest. The Webshop block keeps the order status rows in `ds`. The TradeMe and Sales blocks copy `TradeMeBalanceWarning` and `WebshopBonusTotal` into `balance` and `total`, and each is used once, right away, in `Decimal2DollarString`. The label block checks `label_alignment` against 0, 1 and 2 to decide which `Button_LabelAlign_Clicked` call to make.

Nothing here is broken. The problem is that the names carry no meaning. When one method has `current` standing for a minute count in one place and an enum-like method code in another, a reader has to jump around to learn what they are holding. A one-letter name for the plural suffix is worse. The label numbers are the biggest trap. A reader cannot tell that 0, 1 and 2 mean left, center and right unless they already know which button each call targets.

So I will give each local a name that says what it holds: `timeout_minutes`, `plural_suffix`, `count_method` and `status_rows`. I will pass `data.Configuration.TradeMeBalanceWarning` and `data.Configuration.WebshopBonusTotal` straight into `Decimal2DollarString` and drop the temporaries. For the alignment, I could add local named constants or a small enum of my own. But the stored value already uses the `System.Drawing.StringAlignment` numbering: Near is 0, Center is 1 and Far is 2. Comparing against `(int)StringAlignment.Near`, `.Center` and `.Far` ties the check to the type the label text is probably drawn with, and it keeps the exact same numbers. I will leave the stock count method codes as bare 1 and 2. No existing type is obvious for them, and the comment above that check already spells out the mapping.

Behaviour must stay exactly the same. The plural rule still gives "0 Minute" and "1 Minute", which the comment calls out on purpose. I am not fixing that wording here. Any alignment value outside 0, 1 and 2 must still click no button, and the existing comment says so. The order status combo must still be cleared and then get "-None-" at index 0, so the statuses start at index 1. I need to check that this file can already see `StringAlignment` through a `System.Drawing` using. It probably can, since it sets `BackColor` colours, but I will confirm before relying on it. I also need to make sure none of the new names clash with other locals in the same method scope.

The same clean-up is being done in other forms: descriptive row-array names, and dropping casts that add nothing. So I will keep the naming style here consistent with that work and with the snake_case already used in this file.

A test should load known option values and check what the form shows. Inactivity timeouts of 0, 1 and 5 should show "0 Minute", "1 Minute" and "5 Minutes". Stock count method 1, 2 and some other value should check the sum, average and lowest radio buttons. Label alignment 0, 1 and 2 should apply the left, center and right buttons, and a value like 3 should apply none. The order status combo should hold "-None-" followed by each status name in order. The balance-warning and bonus-total text boxes should show the dollar strings for their stored decimals.